The XML config writer does not build against the current record classes. It refers to a ManagedCfgAuthCode type for the visibility check that gates authorization codes and locations. In the user section, it reads the login name from the generic record instead of the user record. The writer should compile and keep producing the same AuthorizationCodes, Locations and loginName output.

The writer gates both the AuthorizationCodes and the Locations sections on _visManager.IsVisible with typeof(ManagedCfgAuthCode). The comment above the Locations check says this is deliberate: locations share the authorization-code visibility. The record class for authorization codes is probably named ManagedCfgAuthorizationCode, so I need to point both checks at it. Locations stay gated on exactly the same check as authorization codes. I'm keeping that coupling rather than inventing a separate Locations visibility type, and I'll leave the comment's wording alone since it states the intent. In the user block, loginName is built from r.Name. The generic record r probably doesn't expose Name, while the neighbouring userPassword line already casts r to ManagedCfgUser, so I'll cast the same way for the login name.

I should still check that ManagedCfgAuthorizationCode is really the type registered with the visibility manager for this config type. If it isn't, both sections would quietly vanish from the output. A test should write a system that contains authorization codes, locations and users. It should check that the AuthorizationCodes and Locations elements appear when that type is visible and are absent when it is hidden. It should also check that loginName reads name@domain.